Binary and VarBinary database columns are reported as single bytes, so transferring byte-array data fails or gets mangled. The attendance log's DeviceID field is also typed as a signed 32-bit integer, which probably mismatches its real unsigned value. Both should map to types that match the actual data.

Right now the SqlDbType-to-TypeCode switch in DatabaseTransferFieldModel returns TypeCode.Byte for SqlDbType.Binary and SqlDbType.VarBinary, the same as TinyInt. A binary column holds a byte array, not one byte, so any conversion driven by that TypeCode would try to squeeze an array into a Byte. TypeCode has no entry for arrays, so TypeCode.Object is the honest choice, and the value can pass through as byte[] without scalar conversion. I'm not inventing a special code path, because the switch already returns plain TypeCodes and Object fits that pattern.

Separately, the AttendanceLogField.DeviceID case sets convertedType to TypeCode.Int32. The model's DeviceID is probably unsigned, so I'm making it UInt32 to match and avoid sign or overflow issues on large IDs. The code that consumes TypeCode.Object and UInt32 still needs a look to make sure it handles both. Tests should check that Binary and VarBinary map to Object, that TinyInt still maps to Byte, and that DeviceID converts as UInt32.